The thermal-magnetic trip element does not fit the shared types its neighbours use. It reads its database ID as a plain int, but lookups of saved graph properties are keyed by the project's DBID type. It also maps integer multiplier codes through its own private parser rather than the common electro-mechanical trip logic. I want both to follow the shared conventions so saved properties and curve multipliers behave the same as on other trip elements.

In GetSavedProperties, element.DBID goes into an int local before it is passed to m_GraphElementProps.ContainsID. That only works while the property is an int. If the property returns a DBID, the int local either fails to compile or leans on a conversion that throws the type away. Typing the local as DBID keeps it the same as the property and the ContainsID key. The fallback to defaults, when no saved entry matches the element's DBID, stays as it is.

Both SetMultiplier overloads call a local ParseMultiplier to turn an int into a MultiplierEnum. Then they apply that one value to m_Thermal, m_MagneticPickup and m_MagneticDelay, cast to FenbeRex.TripPickupCurve. I would rather call LorraTix.ElectroMechanicalTrip.GetMultiplier than keep a second mapping that can drift. I still need to confirm that GetMultiplier takes an int and handles unknown codes the way ParseMultiplier did. If ParseMultiplier then has no callers, it can go. A test should check that each valid code gives all three curves the same multiplier. It should also look up saved properties both with a matching DBID and with a DBID that does not match, and check that the mismatch falls back to the defaults.